The hero in the test host has no aim arrow, so job 11 is untested. With auto-aim off, a gamepad player should see an arrow that points along the stick's aim. Mouse players should see it only when they turn on a setting, and then it should point at the cursor. Turning auto-aim on should hide the arrow. Without this, we cannot check that players without auto-aim can tell where their shots will go, and that the arrow respects the device and the user's settings. The player tests should cover this behaviour.

Right now the test host builds the hero with a dash trail, a dash burst effect and a death animation, but no aim arrow. So nothing exercises WeaponDirectionIndicator. The PlayerTests header lists jobs 3, 9, 12, 15, 16 and 75, and 11 is missing. To test the arrow, the host first has to build one. I plan to hang an "AimIndicator" child off the hero and give it a "Pointer" child. The pointer gets a blank sprite, sits a little above the pivot, and starts inactive. The indicator component is wired to that pointer, to the existing BootScene.AutoAim setting, and to a new "show with the mouse" setting.

That new setting should be its own bool settings asset, defaulting to false. It belongs in the player asset setup, exposed on Host.Scenes as ShowAimIndicator. I would rather use a real settings event than poke a field on the component, because the test should go through the same setting a user would flip. I am assuming the component reads the device and the point input itself, so the host only supplies references. That still needs a look when I run it.

The test enters a run and steps once, because inputs only come on after loading. It then sets auto-aim off and checks the pointer is hidden while the mouse is the device. Next it switches to a gamepad, points the stick straight down, and runs half a second. It expects the pointer to be visible and the arrow's up to sit within 0.01 of down. For the mouse case, it enables the setting and places the cursor at the screen position of a point three units to the hero's right. It then expects the arrow to point right. Finally it turns auto-aim on and expects the pointer to hide immediately, which pins down that the component reacts to the setting's change.